Several admin report screens open a SQL connection, fill a table, and only then close and dispose the connection by hand. If the fill throws, for example in the nazarsanji group report, the connection is never released. Repeated errors can then leave connections hanging and exhaust the pool. Every code path, including the failure path, should release the connection.

In this handler the code creates `sqlcon11`, opens it, builds `sc11` with the `getRepNazarsanji` call for `tgrpIdx`, and fills `dtc11` through `sda11`. After that come explicit `Close`, `sc11.Dispose` and `sqlcon11.Dispose`. All of it sits inside a try. When `Open` or `Fill` throws, control jumps past those cleanup calls and the connection stays open until the garbage collector gets to it. The fix is to wrap the connection in a `using` block so it is disposed however the block exits. `dtc11` has to be declared before the block, because the code after it still reads `dtc11.Rows.Count`. I keep the existing Close/Dispose calls inside the block. Calling dispose twice on a connection is harmless, and it keeps the change small and matching the sibling report forms I am fixing the same way.

`sc11` and `sda11` are still not covered by `using`. That matters less because the connection is what holds the pooled resource. Resetting the cursor on the error path probably depends on the catch block and needs a look. A test should force `Fill` to fail, for example with a bad connection string or a missing procedure. It should then check that no open connections are left behind after repeated attempts, and that a successful run still fills the report table.